This utility file in the ModelViews.Utilities namespace carries using directives it no longer needs. Its reference to Area names it as a namespace when it is probably a type. I want the directives trimmed to what the file actually uses, so it builds cleanly and reads clearly.

The file imports Model.Observable, Validation and CoreInfrastructure.Extensions, and it also imports DomainObjects.Area as an ordinary namespace import. Other files in this cleanup are dropping imports the same way. Here I believe Model.Observable, Validation and the Extensions import are unused. Before I delete them I still need to check that no extension method depends on them, because the compiler reports a missing import only where a name fails to resolve.

The Area line is the one that needs more than deletion. Belridor.Gulliver.DomainObjects.Area is probably a type, not a namespace. If so, an ordinary using cannot bring in its members, and the code here that refers to them by short name should go through a using static import of Area. I prefer that over qualifying every use with "Area.", because it keeps the call sites unchanged. The check is that the project compiles without new warnings and that the Area members still bind to the same definitions, with no name clashes from the static import.